The network-settings write sends more bytes than its frame describes, yet the tests pass, because the test rig quietly throws away bytes left over after the last complete frame. Leftover bytes should reach the tests so oversized commands fail, and the command's length should be corrected.

Right now the rig cuts each received buffer into frames the way the unit does. When bit 0 of the function code is set, the frame is 8 bytes. Otherwise it is 8 plus the count in bytes 4–5. The loop stops when fewer than 8 bytes remain or when the next frame is incomplete, and whatever is left is simply lost. The network-settings handler builds its command as 58 bytes, but 6 header bytes, 48 data bytes and 2 CRC bytes make 56. The rig slices off the 56-byte frame, drops the 2 extra bytes, and Expect(0x06) sees a correct-looking frame.

I'll keep any remainder as one whole frame rather than throwing inside the rig. That way each test can assert on it, and the receive loop keeps running. A remainder of 8 or more bytes whose declared size runs past the buffer is kept too. A reply that arrives split across two polls would probably now show up as fragments, which is acceptable here. The network test should assert that no frame is shorter than 8 bytes, and the command buffer has to shrink to 56.